The trial data panel fills three pelvic sway cells: average angle, max right angle and max left angle. It must show "- °" in all three whenever a trial result has no pelvic sway data. That covers a result with no sway angle at all and one that has a sway angle but no pelvic entry. The panel is reused between trials, so any cell not written for a trial keeps the previous trial's number. Each case needs clear, explicit handling so that missing pelvic data is never shown as a real measurement.

Today the pelvic block tests a single combined condition: `result.CyclingResult.SwayAngle` is non-null and `SwayAngle.Pelvic` is non-null. When both hold, it writes the average (with its own null check falling back to "- °") and writes `MinAngle` into PelvicMaxRightAngle and `MaxAngle` into PelvicMaxLeftAngle. Otherwise it drops into one else branch that starts by dashing PelvicAverageAngle. Two different situations go through that one branch: a missing sway angle and a sway angle without pelvic data. That makes it hard to tell whether every cell is written in each case. Since `singleTrialData_Transform` is reused, any cell left unwritten keeps the value from an earlier trial.

I split the condition into two levels. The outer check is on `SwayAngle`, and inside it a separate check is on `Pelvic`. The pelvic-present branch keeps the current behaviour: the average with its null fallback, plus min and max mapped to right and left. The new pelvic-missing branch writes "- °" to all three cells by name. The outer else handles the no-sway-angle case. I still need to confirm it dashes all three cells as well, not only PelvicAverageAngle. Keeping the combined condition and just auditing its else would also work. The nested form makes each missing-data case visibly write every cell, and it matches the comment I am updating.

A test should load a result with pelvic data and check the three values, with min going to right and max going to left. It should then load, into the same panel, a result whose `SwayAngle` has a null `Pelvic`, and one with a null `SwayAngle`. In both, all three cells must read "- °" and no earlier numbers may remain. A further case should have `Pelvic` present with a null `AverageAngle`, where only the average cell shows the dash.